The version comparison in the plugin update checker uses the one-letter names `a` and `b` for the parsed repository and installed versions. Anyone reading it has to trace back to see which is which. The names should say what each holds, with no change in behaviour.

Right now `Parse(repoVersion)` goes into `a` and `Parse(installedVersion)` goes into `b`. The loop then pads the shorter array with zeros and returns `left > right` at the first position where they differ. Because the result is directional, "is the repo newer than what's installed", swapping the two by mistake would silently invert update detection. Single letters make that mistake easy to miss. I'll rename them to `repoParts` and `installedParts`. I'll keep `left` and `right` as they are, since once the arrays are named clearly it is obvious where each side comes from. I considered a larger rewrite of the loop, but it isn't worth it. The logic is correct, and this is purely about readability. The null fallback stays, along with the case-insensitive string comparison and the zero-padding for missing parts.

This is part of a wider naming cleanup alongside other files, and none of it changes behaviour. Existing tests should still pin down the same cases: "1.2" equals "1.2.0", "1.10" is newer than "1.9", and a prerelease suffix is ignored.